When a vehicle is reset with a trailer attached, a trailer missing its Hitch or Rigidbody is quietly placed at the vehicle's own pose or skipped. This hides broken trailer prefabs. A misconfigured trailer should fail visibly at reset, and the trailer's Rigidbody should be placed directly at the hitch.

Today the reset marks the trailer as coupled and calls PlaceRigidbody. If Hitch is null, it falls back to the vehicle's Position and Rotation. PlaceRigidbody returns early on a null Body. Otherwise it writes the pose to both the transform and the Rigidbody before zeroing velocity. Similar defensive layers sit elsewhere: TrailerController and the BRIDAVEX controller fetch SelfRigidbody in Awake and skip FixedUpdate when references are null. IngameMessageManager also guards MessageLabel. Together these guards turn setup mistakes into silent misbehaviour.

I am removing the guards in all of these places together rather than adding warnings. That leaves one consistent rule: these references must be assigned in the inspector. Hitch.position and Hitch.rotation are now read directly, and PlaceRigidbody sets only Body.position, Body.rotation and velocity. Every trailer prefab now needs Hitch and SelfRigidbody assigned, because SelfRigidbody is no longer fetched at runtime and Hitch is read directly, so the prefabs need a check. Callers passing KeepCurrent to ShowMessage also need a look, since it no longer skips anything. A test should pin down two things. A reset puts the trailer's Rigidbody at the hitch pose with zero velocity. A trailer with no Hitch throws instead of snapping onto the vehicle.